In the stock import tool, the counter that numbers each imported line in the log is called `id`. That reads like an entity identifier, and the loop also handles `produto.ProdutoId` and `DepositoId`, so it is easy to confuse. Please rename it so it clearly means the line number being imported. Behaviour and log output should stay exactly the same.

In the import loop, a local `int id = 1` is declared before iterating over `linhas`. Its only uses are the "Importando linha {0:000}: {1}" log message and the `id++` at the end of each iteration. So it is purely a line counter. The name `id` suggests a key, though, and it sits next to `DepositoId`, `PedidoOrigemId` and `produto.ProdutoId`. A reader could think it ties into the entrada or its items when it does not. I'll rename it to `numeroLinha`, which matches the Portuguese of the log text "Importando linha".

I considered a `for` loop with an index, or a `Select` with index. Both would reshape the loop for no gain, so a plain rename is the smallest fix. I need to update all three sites together: the declaration, the `string.Format` argument, and the increment. The increment still happens only when the loop body reaches its end. On the invalid-format path the method returns early, so nothing changes there either. Log output stays the same. A test, if any, only needs to check that the logged line numbers still start at 001 and go up once per line.